In the device firmware upload code, both upload routines split the update file path into a local array with the meaningless name `str111`. Readers have to work out that it holds path segments. The variable should have a descriptive name so the file-name extraction reads clearly, with behaviour unchanged.

Both upload paths do the same thing. One sends 1000-byte packages and the other 10000-byte packages. Each splits `updataFilePath` on backslashes into `str111`, takes the last element, and keeps the part before the first dot as `fileName`. The name `str111` says nothing about what it holds. Since the same snippet appears in two places, renaming it in both keeps them consistent. I'll call it `pathParts`, which says exactly what the array is.

I could replace the manual split with `Path.GetFileNameWithoutExtension`, but that gives a different result for names with several dots. It also splits on forward slashes as well as backslashes. This is meant to be a rename only, so I keep the split logic and leave alone the later overwrite of `fileName` with "updatefile.zip" in the second routine. The variable is local to each block, so nothing else needs touching. There is no behaviour change to test beyond confirming that the file still compiles and uploads derive the same name as before.